When several wells are selected and Rank Von Neumann asks which one to analyse, the report labels the result with the wrong well. The chart's second title line, the series name and the "Running Rank Von Neumann, …" log entry all name the first well, not the one the user picked. The report, chart and log should all name the chosen well so that results are not mistaken for another location's.

Right now the routine takes `mp` from `Program.gValues[0].MP` near the top. It uses that value to set `strTitleSecondLine`, write the "Running Rank Von Neumann, <constituent>, <well>" log line and build `pSeries`. All of this happens before the block that runs when `selectedMPIndices().Count > 1`. That block probably asks the user for one well and narrows `gValues` to it, and it can return early. So the name is captured from the data as it stands before the choice. The summary table apparently follows the narrowed data, which means the labels can disagree with the numbers.

The smallest fix is to wait until the selection block has run before reading `mp`, setting the title line, logging, or creating the series. After that point `gValues[0]` refers to the chosen well. An early return then also skips the log entry and the series for an analysis that never runs. I could look up the chosen index and pull the name from it, but that would repeat selection logic the block already handles. I'll keep the insufficient-data check after the move. A test should select the third well (MW-3) in the choice dialog. It should then assert that the summary row, the single series name, the "title second line" annotation and the log text "Running Rank Von Neumann, Chloride, MW-3" all show MW-3.